The shared helper modules that used to live in separate SS_* namespaces now sit inside the ShepherdsStaffCentral namespace. This MivaVan file still imports the old namespaces, so it no longer resolves those helpers and won't build. Its imports should match the new layout.

This file imports seventeen separate namespaces, SS_Calendar through SS_RecordStatus, and calls their helpers unqualified. Those helpers are now static classes nested under ShepherdsStaffCentral, so the old namespace directives probably point at nothing. I'll import the eight I need with using static ShepherdsStaffCentral.SS_X: Data, ErrorHandling, Favorites, Project, Reporting, Security, UI and UserInfo. Then calls stay unqualified and the method bodies stay as they are. Prefixing every call with ShepherdsStaffCentral would also work, but it would touch far more code for no gain. It also matches how the other files are being converted.

The nine imports I'm dropping, including Calendar, History, MouseWait, Pledging, SybaseDB, Validation, OleDbConn, FetchData and RecordStatus, still need checking. If any member from them is used here, or a name becomes ambiguous across the static imports, the build will tell me. The test is a clean compile, and reports and favorites should still work the same.